The VB parser test calls ParserService.ParseFileDebug to build the tree it dumps and compares. It should use the regular ParseFile entry point instead, so the test exercises the same parsing path as production and keeps compiling alongside the other VB tests being moved off debug-only helpers.

Right now the parse test gets its tree from ParserService.ParseFileDebug on the test data path. It then dumps it with DebugUtil.PsiToString and compares the text. The VB test suite is moving off the debug-only parsing helpers. The all-files test is switching to ParseFile and a local error-element check, and the formatter test is being adjusted too. This test should follow so it checks the production entry point. I'm switching the call to ParseFile and adding a using for JetBrains.MelbeTra.Parsing, since the other test file gets the same import.

The existing comment says the debug parse returns a tree even for bad input, so the testBad cases still get dumped. I still need to check that ParseFile also returns a tree, not null, for malformed files. If it doesn't, the testBad cases would break at the dump step, and that comment would then be wrong.

The test should pin down two things. Every good and bad sample still produces a dump matching the expected output. The text check should still preserve whitespace, comments and error nodes.